Every form test is named after a job number in shared/jobs.md (J1_, J2_, up to J13_), and the comments point readers to that document. A test name alone does not tell you what it covers without the numbering, and the sequence has a gap where J8 would be. I want the tests to read on their own: each name should describe the behaviour it checks, and no comment should send readers to the jobs document. What the tests do must stay the same. Only the names and their explanatory comments change, so that the test list reads as documentation.

Each fact in JobTests starts with a job tag, for example J1_LoginLoadsDataAndWrongPasswordsEndTheProgram or J13_CloseEndsTheProgram. The class comment says there is one test per job of shared/jobs.md. UpdateTests and PrintTests follow the same pattern: their class comments open with "J10:" and "J11:", and their single facts carry the J10_ and J11_ prefixes. The descriptive part of each name already states the behaviour under test, so the prefix adds nothing except a link to an outside list. That link is fragile. If the list is renumbered or stops being kept, the names turn misleading, and the missing J8 already suggests the numbering and the tests have drifted apart.

The smallest honest fix is to drop the prefix and keep the rest of each name unchanged. The class comments lose their job reference but keep the description. In UpdateTests and PrintTests that means the sentence about the About panel and the printed slip, along with the stub notes in parentheses. I considered renumbering to close the gap, or moving the job ids into xUnit Trait attributes. Both options keep the outside numbering alive, which is the thing I want gone. Nothing in these files relies on the numbers. The [Collection("forms")] attribute and the test bodies stay exactly as they are, and xUnit does not run tests in name order, so execution is unaffected.

The rename has to cover every file that uses the J-prefixes, not just this one. UpdateTests and PrintTests change alongside it, and there are probably others. Anything that selects tests by fully qualified name also needs a look. That includes filters passed to dotnet test from test.sh or other scripts, and any notes or documents that cite J10 or J11 by method name. A stale filter would quietly match nothing and report success. I also want the jobs document itself checked for back-references to these method names. I won't assume what it contains.

No new test is needed, because behaviour does not change. The check is that the project still builds, that discovery finds the same number of facts as before under the new names, and that they pass as before. In particular, the update and printer tests that depend on the stubs should still run rather than being filtered out by a leftover name pattern.